The scan circle's red-energy points don't show up red. They come out white or nearly white instead. Those points (indices from baseNum up to baseNum + redNum) should be plainly red, and every other point should stay white. That way a player can see at a glance which tail parts hold red energy.

In ColorRefresh, an index inside [baseNum, baseNum + redNum) gets new Color(255, a, a) with a set to 1. Unity's Color works in 0..1, so the red channel is oversaturated and green and blue are both 1. The result looks white or close to it, not red, and the doc comment even says that 255 "saturates the red channel". I'll use new Color(a, 0, 0), which is a pure red at full intensity. Dividing by 255 wouldn't help, because the real fault is the green and blue channels sitting at 1. I'm keeping the odd and even branches as they are, since the comment describes them as currently setting the same colour, and the white else path also stays. The comment's note about 255 goes away.

A test should build a PointAround with a sample SpriteRenderer and call SetColorRule(3, 2) and then TriggerOn(6, 3, 2, 0.6f), matching what Stand.SwitchScanMode probably calls. It should then assert that the child sprites read white ×3, red ×2, white. Comparing against Color.red exactly means the tint must be precisely (1, 0, 0). Whether the alpha defaults to 1 in that constructor still needs a check.